The guide manager's system-guide setup code is hard to read. It casts values to the types they already have, such as the newbie flag and the guide IDs, and its local names don't match their jobs. A variable called `tmpConfigItem` holds a condition config, `cStartEvent` holds a start condition, `handler` holds a finished guide entity, and `tweenCondition` holds a block-panel condition. This makes reviews and later fixes in this area slower and more error-prone. I want the code tidied so the names say what the objects are and no cast is redundant. Behaviour must stay exactly the same.

The guide code works, but it reads badly. `_newbieGuideFlag` is set from `Helper.GetBits32(...)` wrapped in an explicit `(UInt32)` cast. `InitSystemGuide`-style setup takes `guideInfo.GuidID` and casts it to `Byte` in two places, the `_systemGuideFlag.Contains` check and the `_guideEntities.Add` call, and it also casts `checkId` to `Byte` in the `WantFinishSystemGuide` call from `OnGuideFinishEvent`. Because `_systemGuideFlag` is a `List<Byte>` and `_guideEntities` is keyed by `Byte`, these casts only add anything if the source value is not already a `Byte`. I need to confirm three types before dropping the casts: `GuidID` is `Byte`, the `checkId` passed to `OnGuideFinishEvent` is `Byte`, and `GetBits32` returns `UInt32`. If any of them differs, the code stops compiling or picks a different overload, and the cast has to stay.

The naming problem sits in the condition loop and in the fight-guide branch. The loop variable `tmpConfigItem` is the current entry of `guideInfo.Conditions`. I'll call it `conditionConfig`, since its `Param1`, `Param2` and `Param3` feed a `GuideFunctionCondition`. The `StartCondition` instance is named `cStartEvent`, which suggests an event rather than a condition, so it becomes `startCondition`. Inside the finish callback, the entity pulled out of `_guideEntities` and then shut down and uninitialized is called `handler`. `doneEntity` says what it is at that point. In the fight-guide code, a `BlockPanelCondition` is stored in `tweenCondition`, which has nothing to do with tweening, so I'll rename it `blockCondition`.

I'm choosing a pure rename-and-uncast pass over a broader restructuring because I want a review that carries no risk: every line either compiles to the same thing or fails to compile. Inside the `SignUpConditionFinishCheck` callback I'll keep the `(Byte)checkId` casts on the indexer and on `Remove`. That `checkId` comes from a different delegate, its type probably isn't `Byte`, and I'd rather not assume it matches the one in `OnGuideFinishEvent`. The existing comments about the throwing behaviour of `Dictionary.Add` and of the indexer stay as they are. Changing that behaviour is a separate discussion and doesn't belong in a readability pass.

The same kind of cleanup applies elsewhere, so I'll keep it consistent. In the level camera actions, the axis-lock and rotate actions take `cameraControl` in `Initialize` while the field holds a `LevelCameraScene`. Those parameters become `cameraScene`, and the rotate action's `_control` field becomes `_cameraScene` to match the axis-lock one. I need to check that nothing else in the rotate action still refers to `_control`. In the friend image cache, the throwaway `v` locals in the destroy loops can be inlined. `talkFullPath`, which actually points at a friend's image file, becomes `imageFilePath`.

Since nothing is meant to change behaviour, the check is mostly that everything builds and the guide flow acts the same. A test should create a system guide whose ID is not yet in `_systemGuideFlag` and check that it is registered in `_guideEntities` under that ID. It should then fire a condition with `canStart` true and check that the entity is removed, shut down and uninitialized. A guide already in `_systemGuideFlag` should still return early with nothing registered. The fight-guide path should still build its `CFCondition` from the done-phase view's block-panel condition.